The EPG/PFG version of the top availability-judgement sheet (the one that shows usage judgement for point-fixed and rib-supported glazing) has no test. The existing top-sheet tests only drive the standard edition, but this sheet needs the plus edition and the EPG/PFG plate table before it can calculate anything. I want a test that runs the two-pane top-light case with EPG supports and checks that the printed sheet shows, for each pane, its fitting type and every load-case row exactly as calculated. This protects the sheet's layout and values from silent regressions.

RunTopLight currently takes the support and calculation radio-button pickers, a glass-spec filler and an inspector for the result form. Inside WithProgram it opens select_calc_part, picks part 4, enters the two panes, arms the inspector and presses 計算. It always runs in the standard edition, which is fine for the existing sheets. The EPG/PFG path, however, needs the plus edition and the plate table that EP_out.EpgPfg_DTREAD loads from Program.EpgPfg_Data_File. Without both, the new sheet cannot be reached in a test.

I plan to add an optional plus argument, defaulting to False, so existing callers keep their behaviour. When it is set, a shared PlusEdition helper runs first inside the WithProgram callback, before any form opens. The helper puts the program into the plus edition, writes a small binary table to the temp directory, and calls EpgPfg_DTREAD to read it. I prefer a synthetic table to any real data file because the test stays self-contained and deterministic. The table holds two blocks. Each block has 39 abscissae (0 to 380 in steps of 10), then the curve values, which rise with the abscissa so interpolation never flattens or divides by zero, and then a run of weights set to 1. The counts I write have to match the reader's order and sizes exactly, so I still need to check them against EpgPfg_DTREAD. A mismatch would probably misalign every later value rather than fail loudly. The file name is fixed, so tests that run in parallel could clash. That is probably acceptable if WithProgram already serialises program state.

The new test class reuses TwoPanes and selects support type 0, the first EPG fitting type. It runs RunTopLight with SuppMethod4 and CalCont2 and sets plus:=True. For panes 0 and 1, it should check that disp_EPG_type appears, and that each case 0–4 row, with sub-cases 0 and 2 for case 0, matches the calculated pressures, stresses, allowables, deflections and the Disp_KY_EPG_PFG guide in the printed text.